Tapping a workflow activity on the todo list opens the file attachment screen (menu key M95) for AttachFile or TakePhoto activities. Those activity types are being dropped from the app. Show-explanation activities should open that screen instead, so those todo items take users to the right place.

Right now the todo tap handler checks for a WFIActivity whose WFActivityType is AttachFile or TakePhoto. For those it builds a parameter from the server id, the description and the activity type name, then pushes the page for menu key M95. AttachFile and TakePhoto are coming out of the WorkFlowActivityType enum, along with the Upload, PostAcknowledgeTask and CompleteEducation sync targets and the Primary and SleepDiaryGroup sync groups. Once they are gone this condition will not compile. I'll change it to match ShowExplanation and keep the same parameter and navigation. The third parameter then passes "ShowExplanation" as the type string.

The page behind M95 probably reads that parameter, so I still need to check it handles ShowExplanation rather than just the old types. The other screens move their syncs to Tasks or Patient with SyncToServerGroup. A test should check that a ShowExplanation todo opens M95 with that parameter. It should also check that the other todo branches still route as before.